The serialize-size calculation for framework messages counts the characters in the header name. The serializer writes that name as UTF-8 bytes, so any non-ASCII name makes the reported size too small. The computed size should equal the bytes actually written, whatever the name contains.

The size method starts from 20 bytes for the five fixed ints. It adds the name from the parent header's BrokerConst.wv entry plus one for its terminator, then adds the broker manager's size for the wrapped TeeFrameworkMessageImpl. The name is measured with String.instancehelper_length, which counts UTF-16 chars. The existing comment already says serializeContainedBean writes UTF-8 bytes, and that the two counts only agree for pure ASCII. An accented or CJK name therefore undercounts, and a buffer sized from this value is probably too short.

The fix is to measure the name the same way it is written: take the length of String.instancehelper_getBytes(@string, "UTF-8") and keep the +1 for the terminator. I also update the comment so it no longer describes the mismatch. The other terms in the sum stay unchanged.

A null name would now fail in getBytes just as it failed in length. That is probably worth a look, but I leave it alone here. Tests should check that "ab" gives 3 for the name part, and that a multibyte name gives its UTF-8 byte count plus 1. Ideally a test also compares the computed size with the actual serialized length.